Several simulator-based test classes each carry their own private copy of the same two utilities. One finds the bin directory holding the station driver DLLs by walking up from the test's base directory. The other polls a condition every 50 ms until a timeout and fails with a message. The copies differ only in which driver DLL they look for, so every new simulator test class means pasting them again. Fixing one copy leaves the others behind. I want one shared place for this logic that all simulator tests use, with each test behaving as it does today.

Today this class has a private `Bin()` that starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through the parent directories. At each level it checks for `bin/WODynamiqueCOMMuBrarenia.dll`. It returns the first `bin` path that contains the file and throws `FileNotFoundException` if it reaches the root without finding it. The class also has a private `Attend(Func<bool>, string)`. It evaluates the condition, and while the condition is false it asserts that the iteration count is still below `c_Attente / 50`, then sleeps 50 ms. A timeout therefore shows up as an xUnit assertion failure carrying the caller's message. The MuBrarenia2 and Multimex test classes have the same pair, almost character for character. A dialog-driven Multimex test has another copy of `Bin()`.

None of this is a bug. It is duplication that will drift. The copies differ only in the marker DLL name (`WODynamiqueCOMMuBrarenia.dll`, `WODynamiqueCOMMuBrarenia2.dll`, `WODynamiqueCOMMultimex.dll`). That difference seems incidental: every test hands the same directory to `WOGestionnaireAppareil.Instance.Initialise`, and the manager presumably loads whichever drivers it finds there.

I'll add a static `SimulateurHelper` class with `Bin()` and `Attend(...)`, and have each test call `SimulateurHelper.Bin()` and `SimulateurHelper.Attend(...)`. A shared base class for the tests would also work. But these classes already manage their own fixture state, events and `Dispose` logic. A plain static helper leaves their structure alone and keeps each change to a call-site rename. A parameterised `Bin(string dll)` would keep the per-class marker. I'd rather not have every caller remember a DLL name just to find a directory, so the helper takes no argument.

The parameterless `Bin()` is the main edge case. It has to pick a marker that is present whenever any of these drivers is built. If it checks for only one DLL, a build that contains, say, only the Multimex driver could fail to find `bin` or land on the wrong one. I need to look at how the output directory gets populated before I settle on what the helper checks. I'll probably test for the `bin` directory together with a DLL every build produces. For `Attend`, the old bound came from each class's own `c_Attente`. The helper needs its own timeout constant, and I have to confirm it is no shorter than the values the classes used. Otherwise slow acquisitions, such as the 600-sample interrupted run, could start timing out. The 50 ms poll and the failure-through-`Assert.True` behaviour should stay the same, so failure messages like "acquisition non interrompue" still surface unchanged.

The other call sites move the same way: the MuBrarenia2 class, both Multimex classes, and whatever further simulator tests exist. The dialog-driven Multimex test keeps its own local `Attend`, since it still calls it unqualified. Only its `Bin()` goes. Once the helpers are gone, `using` directives for `System.IO` and `System.Threading` may become unused in some of these files. That is worth a quick look but is harmless. The `c_Attente` constants stay, because `WaitOne(c_Attente)` still uses them.

The existing tests are the main check. Detection, the full acquisition with its `Validee EnCours Finie` sequence, and the interrupt-then-resume ramp should all pass unchanged when they run through the shared helper. It would also be worth a small test that `SimulateurHelper.Bin()` returns a directory containing each driver DLL these tests depend on. That would pin the marker choice, so a later change can't silently break the other stations' fixtures.